The history-step serializer in Common.Core.Models.HistoryStep does not match the enum member names now used elsewhere for layer enabled state and layer type. A layer's enabled flag and the skipping of texture and image paths for adjustment layers need to follow those shared names. Otherwise history snapshots record the wrong state.

Right now the serializer decides whether a layer is enabled by comparing LayerEnabled against LayerEnabledEnum.Off. In SerializeHistoryTexturePath and SerializeImagePath it skips layers whose type is LayerTypeEnum.ChannelReplacement and returns null for them. The surrounding code in the layer managers, the history deserializer and batch processing now uses LayerEnabledEnum.Enable and LayerEnabledEnum.DisableByUser, and LayerTypeEnum.Image. This file has to move to the same vocabulary so the writer agrees with the reader. The deserializer maps a false "Enabled" value back to DisableByUser, so "enabled" here should mean "not DisableByUser". I keep the inequality test rather than testing for Enable, because that matches the existing shape of the check. For the paths, the layer that has no backing texture or image is the adjustment layer, so that is the type that returns null.

It still needs a look whether the enum has other members besides Enable and DisableByUser, which would also count as enabled under this test. A test should round-trip a layer disabled by the user and one that is enabled, and check that the flag survives. It should also check that an adjustment layer serializes null texture and image paths, while an image layer gets a cache key.